The user-curve control and several label/checkbox/combo controls name their private object fields inconsistently. Flags already carry a "bln" prefix and shared object references an "Obj" prefix, but the grid, the user-curve helper, and the inner text, check, combo, label and unit controls use bare names. The doc comment on the user-curve row limit is also wrong: it says 21 rows are allowed, while the limit is 20. Please bring these fields in line with the project's naming convention and correct the comment. Readers should see one consistent style and accurate documentation, with no change in behaviour.

The user-curve control holds a DataGridView in `_grid` and its item helper, a `ClsDtgUserCurveNew`, in `_userCurve`. Other members of the same class follow a prefix scheme. The showing flag is `_blnShowing`, the in-progress flags are `BlnReadInProgress` and `BlnWriteInProgress`, and the shared references are `ObjDebugger` and `ObjCurrentCultureInfo`. The two object fields are the odd ones out. The same gap appears in the sibling controls: `DTGLabelTextUnit` has `_text`, `DTGCheckBox` has `_check` next to `_blnLoading`, and `DTGLblCmbUnit` has `_combo`. `DTGLabelTextUnit` and `DTGLblCmbUnit` also use `_label` and `_unit`, which they inherit from their base class.

The summary on `IntMaxNoOfRows` says the helper keeps row names in arrays of 21, "so there may be 21 rows at most". The field's value is 20, and `ShowCurve` turns off `AllowUserToAddRows` once `PointCount` reaches `IntMaxNoOfRows`. So the grid stops growing at 20 filled rows, and the comment contradicts the code. Why the arrays hold 21 entries is unclear to me, so the comment should keep the array size and give the real limit. I will not change the number itself. That would change behaviour, and the 20 probably matches what the device side expects.

I am making this a pure rename, not a restructuring. The chosen names follow the pattern already in the file: `_objGrid` and `_objUserCurve`, and `_objText`, `_objCheck`, `_objCombo`, `_objLabel` and `_objUnit` in the other controls. One point reads a little oddly afterwards. In `Register`, the line `_objUserCurve.ObjUserCurve = this` sets the helper's public back-reference to the control. The two names are similar, but they live on different types, so they do not collide. I will leave the helper's public member alone, because renaming it would reach into callers I do not want to touch here.

Every use of the old fields has to move together. In this control those uses are the constructor's column setup and event hookup, `PointCount`, `UpdateItemsOnUserLevelAndConnectStatus`, the show and add-row paths, `MarkRow`, `TryGetCell`, `GridCellValueChanged`, `StoreRows`, the read, write and print handlers, and `Register`/`UnRegister`. The inherited `_label` and `_unit` are defined in the base class and used from each derived control, so the base class and every subclass have to change at once or the build breaks. Any designer or partial-class file that touches these fields also still needs a look. So does any reflection or serialization that looks fields up by name, because a rename would silently break a string-based lookup.

Some behaviour must survive the rename. `GridCellValueChanged` must still return early while `_blnShowing` is set, when the helper is null, or when the row index is negative, so that only user edits reach the helper. Operator level must still make the grid read-only and disable Write. The print path must still hand the same grid to the print document. None of these paths change apart from the identifier.

For verification, the main check is that the solution compiles with no stale references. Beyond that, a test should confirm the existing behaviour. Filling points caps the editable rows at 20. A cell edit writes through to the helper's X, Y and validity setters and updates the point count. Programmatic fills through the show path trigger no write-back. Label, text, checkbox and combo controls still show and write their values as before.